In the manager, copying a template from the current database to another database does not work: the template never arrives in the target database. Users who keep several databases need to move templates between them, so the copy has to actually insert the row in the target.

The template transfer builds its column list by looping over the schema fields and keeping those whose ReadOnly flag is true, apart from TPL_IDX. That is inverted. It keeps the read-only columns, which are probably the identity or computed ones, and drops every writable column such as TPL_DESC and TPL_TYPE. The insert into the other database therefore carries the wrong columns, and nothing usable lands there. The fix is to keep the fields where ReadOnly is false, still excluding TPL_IDX, so the target assigns its own key. I would rather correct the condition than hard-code a column list, because the schema-driven approach then keeps working when TEMPLATES gains columns.

A test should insert a template with a unique description and TPL_TYPE 3. It should call ManagerHelper.TransferTemplates from the main connection to another database while capturing dialogs, and then assert three things: no dialog appeared, the call returned true, and exactly one matching row exists in the target.